In the end-demo cutscene, the scrolling background's texture offset keeps shrinking without bound. The wrap-around never fires because it checks the wrong direction. The offset should stay within a bounded range, so the scroll loops cleanly and the value does not drift over long playback.

Each frame, the loop over backgroundRenderers subtracts Time.deltaTime * moveBackgroundSpeed from mainTextureOffset.y. The offset therefore moves downward continuously. The wrap check, however, looks for y >= 1 and then subtracts 1. A value that only decreases never reaches that condition, unless moveBackgroundSpeed is negative, which probably is not intended. So the offset drifts further negative forever. Visually the scroll still tiles. But the number grows in magnitude, and float precision gradually degrades, which can cause jitter over long sessions.

The fix is to mirror the check to the actual direction of motion: when y reaches -1 or below, add 1. Since texture coordinates repeat with period 1, shifting by a whole unit leaves the visible image unchanged, so there is no pop. Only the y component changes, and x is preserved. A test should confirm that after many frames the offset stays within (-1, 0].